After connecting, the radio is supposed to start audio and tune to the frequency requested in Connect. It currently does this on the very first sync reply, which can arrive during the handshake and configuration phase while still connecting. Auto-listen should wait until the connection is actually online.

Right now the sync handler in RadioEngine checks only `_autoListenPending`. Connect sets that flag to true before it moves ConnectionStatus to Connecting, so the first sync to come in fires the tune and the audio start. Syncs from the handshake and from the configuration steps probably arrive while the status is still Connecting. That means we may retune and start audio before the session is fully online. Because the flag is cleared at that point, the sync that arrives once we are truly online is ignored.

The simplest fix is to also require `State.ConnectionStatus == ConnectionStatus.Online` in that condition. The flag stays set through the Connecting syncs and is consumed on the first sync that arrives while Online. Later syncs still don't retune, because the flag is cleared before tuning. I also need to update the comments next to the flag assignment in Connect so they describe the new trigger. One edge case: if the status never reaches Online, the flag stays pending, so I should check whether disconnect or failure paths reset it. A test should check that syncs received while Connecting do not tune, and that exactly one tune and audio start happen on the first Online sync.